The lookups that find a screen by type and list which screens are showing are duplicated. The test helper class has its own copy, and the console runner has its own inline copy. The tests and the runner should share one definition so the two cannot drift apart.

Today the Launch test helper defines Screen<T>, which returns the first process of type T in StateMachine.Instance.ProcessList. It also defines Shown, which returns the State of every process whose gameObject is activeSelf. Program keeps a private copy of Screen<T>. Its Step method rebuilds the same active-screen query inline. GameScene already builds the scene, and both the tests and the runner use it. So I am moving both helpers into GameScene as public statics, and System.Linq has to be imported there. I am not leaving them in Launch, because Program is not a test and should not depend on xUnit helpers.

The callers then change. Launch loses its copies, and AssertShown calls Shown through a static import of GameScene. The other test files that use these names add the same import alongside using static Launch. Program drops its copy and its Linq import, and Step calls Shown directly. Behaviour stays the same: Screen still throws when no process of that type exists, and the order of Shown still follows ProcessList. The existing tests are probably the check. They should compile and pass with one definition of each helper, and the runner's output should look the same as before.